On the electric gripper grab screen, typing non-numeric text into any of the destination fields (grab position, X, Y, Z or R) gets past the empty-field checks. The bad value then quietly becomes 0, so the gripper can move an axis to zero without warning. Separately, if the grab operation throws, the screen stays stuck in its "grabbing" state and the user cannot do anything more. Invalid input should be rejected with a message before any confirmation or motion. A failed grab should report failure and leave the screen usable.

The handler first checks that the text boxes aren't empty. It then calls float.TryParse on tbGrabDestPos, tbXDestPos, tbGrabYDestPos, tbGrabZDestPos and tbGrabRDestPos and throws away the return values. A failed parse leaves the out value at 0, so text like "abc" becomes a move to position 0. I'll check each parse result, joined with short-circuit ORs, so the first bad field stops the check. On any failure I show "请输入有效的数字" and return before the "确定执行抓取？" confirmation, which means nothing is queued. I'm not adding a message for each field. The existing checks use single messages, and one generic prompt is enough to stop the dangerous default. Locale-specific decimal separators are outside this change.

The second problem is isGrabbing. It is set to true, the task running GripperGrab is awaited, and only then is it set back to false. If GripperGrab throws, the await rethrows, the reset never runs, and the screen stays blocked. It also skips the result message. I'll wrap the await in try/catch/finally. The catch sets isSuccess to false so the user still gets "电动抓手抓夹失败". The finally always clears isGrabbing. I'm catching the exception instead of letting it propagate, because an async void-style handler would otherwise crash the UI or go unseen.

Tests should cover three cases. Non-numeric text in each field shows the invalid-number message and never reaches GripperGrab. A GripperGrab that throws ends with isGrabbing false and a failure message. A normal successful grab still reports success.